The method that swaps two commands after a drag-and-drop in the open table has parameters named only arg1 and arg2. Readers cannot tell which one is the drop target and which is the dragged command. The names should say this, with swap behaviour unchanged.

ReplaceElements currently takes two PCommand values, arg1 and arg2. If either is null, which the summary says happens when the drop was not on a command, it returns early. Otherwise it looks up the index of each one's CommandPictogram in current.commands, puts each object in the other's slot, and calls SaveTables. The logic works, but the generic names hide the drag-and-drop roles. Anyone wiring up the drop handler has to guess the argument order. I will rename the parameters to target and dragged.

A swap is symmetric, so exchanging the two names changes nothing at runtime. That makes a pure rename the right scope, with no reordering or new logic. I still need to check the drop-handling call sites to confirm the first argument really is the drop target, so the names match what is passed. No other code needs to change, because C# callers here probably pass the values by position. Tests should confirm that the two commands trade places, that SaveTables runs, and that a null for either argument leaves the list untouched.